The network resource enumerator leaks resources. After walking a share, it tries to drop the connection it made using the resource's local name instead of its remote name, so the connection probably stays open. The connection-status check also never closes the enumeration handle it opens and never frees its buffer. Repeated scans should leave no stray connections, handles or memory behind.

In the enumeration routine, once the loop finishes, the code closes the enumeration and then calls WNetCancelConnection2 with pRsrc.lpLocalName. The connection was made against a remote path, so the cancel should target the remote name. The status routine already cancels with pRsrc.lpRemoteName. I'll read the remote name into a local, rootName, at the top, before the loop runs. I don't want to re-read pRsrc at the end. I'm not sure the struct stays untouched through the loop, and a value taken before anything runs is one I know is right.

The status routine allocates pBuffer with Marshal.AllocHGlobal and never frees it. It also opens an enumeration with WNetOpenEnum and never calls WNetCloseEnum. I'll close the handle only when nRet is NO_ERROR, because on failure pEnum probably holds no valid handle. I'll put the FreeHGlobal after the try/catch, just before the return, so the buffer is freed even when the catch swallows an exception. A test should run the status check and a full enumeration many times in a row. It should then confirm that no connection to the share stays listed and that the handle count and memory stay flat.